The shell window builds its header, activity log panel and status bar as three near-identical bordered bars. Each one repeats the same background colour, border colour, docking and add-to-root steps, and only the edge line and padding differ. Changing the shell's look means editing three places and hoping they stay in sync, and a fourth bar would mean copying the block again. I want the shared look of these bars defined once, with each bar stating only what is different about it. Nothing should change visually or in layout order.

Right now the constructor creates three System.Windows.Controls.Border instances in a row. Each one gets Background from ShellBrush("#111827") and BorderBrush from ShellBrush("#1E293B"), its own BorderThickness and Padding, a dock position set through DockPanel.SetDock, and then root.Children.Add. The header docks Top with a bottom edge of 1 and padding 24,16,24,16. The status bar docks Bottom with a top edge of 1 and padding 24,6,24,6. The log panel docks Bottom with a top edge of 1 and padding 24,10,24,10. After that, each variable is used only to set its Child.

The problem is purely duplication. The colour pair is the shell's identity, and it is written out three times. Dock, edge thickness and padding are the only real differences.

I'll pull the shared construction into a private static helper that takes the DockPanel, the Dock, the border thickness and the padding. It creates the Border, applies the two shell brushes, docks it, adds it to root and returns it, so each call site stays a single line. The callers keep their local variables and go on setting Child as they do today. I considered a style or resource dictionary, but the file builds UI in code and already uses ShellBrush helpers, so a plain method fits better. I also considered two helpers, one per edge, but passing the Thickness keeps things explicit and covers the header's bottom edge without special cases. The helper is static because ShellBrush is static and it touches no instance state.

Ordering matters. The DockPanel lays out children in the order they are added, and the existing comment says the status bar is docked first at the bottom so the activity log sits above it. Because the helper adds to root at the moment it is called, the three calls must stay in their current sequence: header, status bar, log panel. The helper must not defer the Add or reorder anything. ShellBrush probably creates a new brush on each call, as it does today, so the behaviour there is unchanged. Nothing else in the file needs to change, though I'll check for any other spot building a bar the same way.

There's little logic to test, but a UI-level check could build the window and assert that root's children are, in order, the header, status bar, log panel, then the content. Each bar should have the expected Dock, BorderThickness, Padding and brush colours. That pins both the visuals and the dock order the comment relies on.